The receive handler and the Pc2Mcu_* send helpers in this model class write protocol command codes as bare hex bytes. Examples are 0x0B for firmware version, 0x09 and 0x08 for channel, 0x0C and 0x1E for pairing, and 0xCE for the V2 vibration command. A reader has to remember what each byte means, and the send and receive sides can drift apart without anyone noticing. I want every command byte in these paths referenced by the protocol's existing command-type names, with the bytes on the wire and the dispatch behaviour exactly as they are today.

Today the reply handler branches on mcu2PcProto.CommandType against literal bytes. It checks 0x0B for firmware version, 0x09 for get channel, 0x08 for set channel, 0x07 for link status, 0x0C for pairing, 0x1E for one-to-two pairing and 0x05 for battery and signal. The Chinese comment beside each branch is the only label. The send helpers do the same thing when they call SendMessage. Stop-send uses 0xA0, device ID uses 0x06, get and set channel use 0x09 and 0x08, and link status uses 0x07. Vibration uses 0x04 and the V2 vibration helper uses 0xCE. Both device-info helpers use 0x0B, both pairing enter/exit pairs use 0x0C and 0x1E, and calibration uses 0xCC.

The problem is readability and coupling. The same command appears as an unrelated literal in two places: once in the helper that sends it and once in the branch that handles its reply. Nothing ties them together, so a typo on one side would go unnoticed until a device fails to answer.

Pc2McuProto.CommandType probably already holds names for these codes. Nothing outside this file is changing, so every name I use has to exist there already. I need to check, name by name, that each one carries the value it replaces. The mapping is GET_DEVICE_INFO for 0x0B, GET_CHANNEL for 0x09, SET_CHANNEL for 0x08 and LINK_STATUS for 0x07. PAIRING_MODE is 0x0C and PAIRING_MODE_1TO2 is 0x1E. BATTERY_VOLTAGE_DATA is 0x05 and STOP_SEND_DATA_COMMAND is 0xA0. DEVICE_SERIAL_NUM is 0x06, SHAKE_CONTROLLER_COMMAND is 0x04 and SHAKE_CONTROLLER_COMMAND_V2 is 0xCE. CONTROLLER_CALIBRATION is 0xCC. I also need to confirm the type compiles in both places without casts: the comparison with mcu2PcProto.CommandType and the command parameter of SendMessage. If it is an enum rather than byte constants, the comparisons need another look.

On the receive side I will use the Pc2Mcu names too, instead of introducing a parallel table for MCU-to-PC codes. The reply echoes the request's command byte, so one shared name is what keeps sender and handler tied together. A second table would bring back the very duplication I am removing. I am deliberately scoping this to command bytes only. Address arguments such as 0x01, the DataType check against 0x01 and the payload bytes like the enter/exit pairing flags stay as they are. Those are different fields, and renaming them needs names that are not obviously available here.

For edge cases, this rewrite must change no behaviour. The branch bodies, the decrypt call before dispatch, the IsGetChannel resets and the follow-up Pc2Mcu_GetChannel calls all stay untouched. The only risk is a constant whose value differs from the literal it replaces, or a name that maps to a neighbouring code. The two PAIRING names and the two SHAKE names are the ones I will double-check most carefully.

A test should pin down the wire bytes. Each Pc2Mcu_* helper should still emit its original command byte. Feeding the handler a reply with each command byte should still reach the same branch and raise the same effects, for example OnChannelSwitchResult firing on a set-channel reply and the re-query of the channel that follows it. A small assertion table tying each constant to its expected hex value would catch future drift in the protocol definition itself.